The station grid code has accumulated sloppy naming and redundant noise that makes it harder to read and maintain. The cybernetic centre's window field is misspelled "cyrebneticWindow" in the grid builder and in the hex holder. The building sprite on a hex is an image field named "s". The informer's time update method is confusingly named "DelegateMethod". The same name is also the delegate type's name on the hex. Localization lookups carry redundant string casts, and one parameter is named "there". Please clean these up so the names say what they mean, with no change in behaviour.

In the grid builder, the Window for the cybernetic centre is stored as cyrebneticWindow and copied onto each new HexHolder when it is instantiated. The hex holder opens it from a button listener, and scene-building code assigns it by that name. The hex's sprite image is a serialized field called s. HexTimeChanged forwards to informer.DelegateMethod, a HexInfo method that shares its name with the delegate type on the hex. This makes the call site read like a delegate invocation when it is really a plain method that sets a slider and time text. IsThereSuchABuilding takes a WindowType parameter called there.

The cause is just naming drift, so the fix is renames. I will use cyberneticWindow, buildingImage, SetTime, and type for the parameter. These match names already used elsewhere, such as CanWeBuild's type lambda and the scene object "cyberneticWindow". The (string) casts on DontDestroy.localization[...][DBParser.lang] read as redundant here. Other files in this cleanup also drop them, which probably means the indexer already yields a string. I will confirm that before relying on it. Unchanged lines in this same file, such as the lambda in CanWeBuild, are not part of the rename.

Because s and cyrebneticWindow are serialized fields, renaming them alters what Unity serializes. Any prefab or scene holding these references by the old name would lose them. One option is FormerlySerializedAs. But the scene here is assembled in code, and the helpers set fields by string. So I would rather update those helpers, such as Set(hex, "s", ...), to use the new names. Every reference has to move together: the HexHolder field declarations and listener, HexInfo's method, and the scene construction. I also need to check serialized assets for the old field names.

A test should build the station scene and confirm three things. First, each instantiated hex receives the grid's cyberneticWindow. Second, the building image gets its sprite and colour on build and is cleared on destruction. Third, HexTimeChanged still drives the informer's slider and time text. IsThereSuchABuilding should return the same answers as before for empty and occupied hexes.